When a particle is emitted partway through a frame and its leftover time carries it past its first keyframe, it is silently dropped and never counted. It should advance to its next keyframe just as a live particle would, and disappear only when its keyframes are truly exhausted. Otherwise, short first keyframes at high emission rates lose particles.

Right now each emission calls InitParticle, then NextKeyFrame, then ages the particle with ProcessLifeTime using emitCount as the leftover time. If ProcessLifeTime returns false, the particle is not counted and its slot is reused, even though more keyframes may remain. The live-particle path probably handles a false ProcessLifeTime differently, by calling NextKeyFrame and continuing, so newborn particles behave inconsistently with existing ones. With a first keyframe shorter than the leftover time, particles vanish.

My plan is to loop. While ProcessLifeTime fails and NextKeyFrame still returns true, I call ProcessLifeTime again with a delta of 0, so the time already passed is not applied twice. The particle is dropped only when NextKeyFrame ends it. After that, StepParticle and the count increment run as before. The same emission block appears in several emitter variants, including the birth-emitter versions, so each one needs the same loop and an updated comment. A test should pin down that a particle with a tiny first keyframe and a longer second one survives emission, and that one whose keyframes run out is still discarded.